A slide command that has a wait but no duration (timing 0) does not reliably leave the layer at the requested coordinates once the wait is over. Script authors expect an instant slide to land exactly where they asked, whether they give plain coordinates or a named position.

On the timing == 0 branch, the slide casts position straight to float[] before calling SetPosition. The comment there says named positions are only looked up on the animated path. Coordinates written in script data, such as an integer pair like 100, 0, are probably not a float[], so the cast fails and named positions are not handled at all. I will run position through CalteviaImage.GetNamedPosition and then MathModule.ArrayConvert<float>, as the animated path presumably does, so both forms work.

There is a second problem. ApplyModifier takes queued modifiers with Pop(), which removes from the end of the list, so changes run newest first. If an image gets two queued SetPosition calls, the older one is applied last and wins. I will switch to Pop(0) so the queue runs oldest first. Other callers that depend on the old order probably still need a look.

Tests should cover two things. First, two queued SetPositions, drained, leave X at the second value. Second, a script slide of "bg" with wait 1 and timing 0 ends with the background at X 100.